A UI root prefab with GUISettings should set up GUI_ROOT the way the game expects. The settings name the canvas that windows belong under and the touch mask button. Today GUI_ROOT carries no power-saving component, so nothing takes the touch mask, and the launcher should set that up. What is wanted is for loading such a root to hand the mask to the power-save component, leave the mask inactive, and enable the component. Windows created afterwards should go under the named canvas inside GUI_ROOT.

The launcher builds GUI_ROOT and adds VELNOZOManager with its default canvas, ScreenSlash, ApplicationStateController, the EventSystem and the rest. It adds no SavePowerModeSet. When a UI root prefab carries GUISettings with a touchMaskButton, nothing on GUI_ROOT receives that button, so power-save mode cannot use the mask. I will add SavePowerModeSet on GUI_ROOT and disable it right away. It is probably meant to start working only once a settings object has handed it its maskImg. The change to the launcher's comment says VELNOZOManager.Apply does that handing over and the enabling. I still need to check that Apply really assigns the mask and enables the component. Add can return null when the type is missing, so I guard before casting to Behaviour.

An alternative would be to leave the component enabled from the start and have it cope with a null mask. Starting it disabled is simpler, because then its update logic can never run before a mask exists.

The test should pin down the whole sequence. It builds a root prefab whose GUISettings points UICanvas at a child Canvas and touchMaskButton at a child with Image and Button. Before the prefab is instantiated, the component on GUI_ROOT must be disabled. After one EngineLoop step it must be enabled, its maskImg must be the TouchMask object, and that object must be inactive. A window created afterwards through UIManager.CreateWindow must end up parented to UICanvas, which sits directly under GUI_ROOT. That last check confirms the settings' canvas, not just the default canvas, decides where windows go.